The public property on CDataField that holds the raw CDATA text is misspelled as InnerConetnt. Every caller has to repeat the typo, which makes the API awkward to discover and easy to get wrong. The property should be spelled InnerContent. Behaviour must stay the same: serialization, the default of an empty string, and ToString.

CDataField exposes its raw tile and toast XML through an auto-property named InnerConetnt. The constructors set it, to String.Empty by default. ToString returns it, the XML writer emits it with WriteCData, and the reader assigns the parsed text back to it. The messaging service reads and writes Tile.InnerConetnt and Toast.InnerConetnt when it filters bindings by language. The tests compare against it too. I am renaming the property outright rather than adding a correctly spelled alias next to the old one, because an alias would leave two public names for the same data.

The element is written through custom WriteXml and ReadXml, so the property name is probably not part of the serialized format. XML already stored in local settings or in the message file should still load, but I still need to confirm that nothing else serializes CDataField by reflection. Every reference has to move at once: the model, the messaging service, the serializer tests and the repository tests. I'll also search the rest of the project for stragglers. The existing round-trip assertions on the CDATA output already pin down that serialization is unchanged.